Today the boot sequence sets up AdColony but never sets up MoPub, so no MoPub interstitials get configured or preloaded. The ads shown at journey, endless and bonanza results and at the berry bonus need MoPub ad units. These units must fit the device's screen size and SKU, and they should be ready before the game first needs them.

At present GameBootstrapper queues localization, local notifications, Kochava, AdColony and HockeyApp init actions on the init manager. It subscribes to InitCompleteEvent before processing. Once init completes, it starts Metric and logs the splash page view and the first-boot FTUE event. Nothing registers MoPub ad units, and nothing warms up the game's ad manager. I'm adding a MoPub init action right after AdColony, matching how AdColony is already wired. That keeps the SDK setup inside the init sequence that the completion event waits on, and avoids ad-hoc setup in Start. After the FTUE metric in the completion handler, I call Prepare on Singleton<TGD_AdManager> so ads begin preloading once every SDK is up.

Tests should check several things. The boot log must show InitActionMoPub between AdColony and HockeyApp, and "Adding MoPub Ad:" entries must appear. Four ad units must be added, and their IDs must follow the phone or tablet split for the googleplay SKU. Berry-bonus must be ready after boot. Interstitial requests must load one at a time, and the dismiss callback must fire once.